The combined multi-account organize path in the organization view model is hard to read. The method that confirms and runs a move across several accounts is called MoveGateAsync, which says nothing about what it does. Inside its per-account loop, an extra temporary array is built only to feed one projection. The wanted result is a clearer method name and a simpler loop, with move behaviour, progress reporting and failure handling left exactly as they are.

Today MoveGateAsync receives the selected rows and does several things. It closes the confirmation when nothing is selected and reports an error when ReviewAccountActivatorAsync is missing. It then walks the rows grouped by source account, activates each account, and stops with SourceFolderChanged if the active account is not the group's own. Finally it builds move requests from each row's SelectedDestination. The name "gate" is unclear to a reader. The method really confirms and runs a combined, multi-account organize, so I am renaming it ConfirmCombinedOrganizeAsync. The one caller, in the branch for combined review sessions or supplemental sources, has to be updated too. I should also search for any other references that still need a look.

Inside the loop, groupSnapshots copies the group into an array, and that array is used only to build moveRequests through Select and ToArray. ToArray already materializes the requests, so projecting straight from the group gives the same result. As far as this method shows, groupSnapshots has no other use. I still need to confirm it is not read later in the loop before I drop it. I am not inlining more than that, because the cumulative progress baselines captured just after must stay as they are. The request order for each group and the SourceFolderChanged stop on an account mismatch must not change.